The method that copies a requested range of values out of the last online read block uses a local named `dummyStart`. That name hides the fact that it is the offset of `start` within `NewValues`. It should be renamed so the indexing is easy to follow and check. Behaviour must not change.

The method turns the absolute `start` into an offset by subtracting `OnlineReadData.StartIndex`. It then copies `end - start` values from `OnlineReadData.NewValues`, starting at that offset. The variable holding the offset is called `dummyStart`, which suggests a throwaway or placeholder value. The nearby comment already explains it as an offset into `NewValues`. I'm renaming it to `startOffset` so the name matches the comment and the loop bounds read as offset to offset plus count. I'm not restructuring anything, such as indexing with `start - StartIndex` inline. The goal is readability only, and a named offset keeps the arithmetic in one place.

Behaviour stays the same. An `end <= start` still gives an empty list. A range outside the last read block still throws on `NewValues` indexing, as the comment warns. The rename is local, so no other code needs to change. The same cleanup of unclear local names is being done in a few other files. Any existing test for this method should still pass unchanged. A useful test would check that StartIndex 100 with start 105 and end 108 returns exactly `NewValues[5..7]`.